In the YunPian SMS sender, the local form variable in SendSMS is called FormId. The name suggests an identifier rather than a form, and its PascalCase casing does not fit a local variable. It should have a clear, conventional name so the request-building code reads plainly. Behaviour must not change.

SendSMS builds a WWWForm holding the mobile number, the message text and the API key, then posts it to the YunPian single-send endpoint through WWW and hands the request to WaitForRequest. The local holding that form is named FormId. That misleads, because it is the whole form body, not an id. Its capitalisation also reads like a type or property. Renaming it to form is the simplest fix. I'll keep the existing WWW and WWWForm usage and not switch to another request API, since that would change behaviour and is outside this cleanup.

The TextLocal sender uses the same FormId pattern, so I'll rename it there too and keep the two classes consistent. The field names, the values and the URL stay exactly as they are. The rename is confined to the method, so nothing outside it is affected. No new test is needed beyond confirming the project compiles and that the posted fields are unchanged.